The commands that insert media players, ink canvases and expander panels create new Grid, Button, MediaElement, Slider and InkCanvas objects, then immediately replace them with objects taken from the main window's resources. These throwaway instances make the code look as if each command builds fresh controls. I want this dead work gone, with behaviour unchanged.

Right now, methods such as the standard expander setup and the single-tab ink note assign a new control to each field and then overwrite it on the next line with `_mainWindow.Resources[...]` cast to the same type. The new instance is never read. It is garbage, and it misleads: anyone reading the code would expect independent controls per call, when the field actually ends up pointing at the one shared resource object. I'll drop the redundant `new` assignments and keep the resource lookups. I won't go the other way and keep the fresh objects, because the resource instances are probably what the XAML configures and what other code relies on.

Behaviour stays the same. A missing key still gives null, which the cast lets through, and throws at the `Background` set or the next member access, exactly as it does today. The same pattern appears in the other command and expander files of both namespaces, so I'll clean them together. A test should check that after a command runs, each field is the same instance as its resource entry.